The surface notes list breaks on attachment names and files. A note file whose name contains markup, such as a<b>c.txt, is written into the page as raw HTML and not as text. An attachment whose file is missing from the upload folder can send the whole form to the error page. Names must show as typed, without the extension, and a file with no extension like README must keep its name. A missing file should still be listed, with the default icon.

The notes control builds each attachment link by joining strings. It puts dr["display"] and the caption into the HTML unencoded, so a name like a<b>c becomes a tag. GetFileTypeImage returns the default straight away only for locations that contain "http". Otherwise it maps the path and calls Icon.ExtractAssociatedIcon, which probably throws when the file is gone, and that lands on /error. The fix is to encode the display text, the caption and the location where they are written out, and to return the default image when File.Exists fails. A try/catch around the whole render would hide other problems. I also still need to check how the upload code turns a file name into display, because a name without a dot might be cut or might throw.

I am adding two tests to the field control tests on form 91. The first saves a note with two uploads, "a<b>c.txt" and "README". It checks that pal_Attachment stores the displays "a<b>c" and "README" in that order. It checks that the page contains the encoded a&lt;b&gt;c</a>, never the raw a<b>c, and that README</a> appears. The second inserts an attachment row whose file does not exist. It checks that opening the form does not go to /error, that the note text still leads the list, and that the link uses /images/doc.png.